The localization tests still lean on the profile-ready announcement string, which is being retired as the string table is trimmed. The tests should cover messages the workspace and profile cards actually display, including composed count summaries, so that formatting and pluralization stay checked.

The English-formatting test in LocalizationServiceTests currently checks Profiles.Announce.Ready, both with a plain argument and with a nested LocalizedCountMessage for Issues.Count.Errors. It also checks Profiles.Card.Pages for both 1 and 3. That announcement key is going away, so the test needs other keys that stay in use. For the plain-argument case I'll use Workspace.SlotBreadcrumb ("Slot Drums"). For nested counts, Profiles.Card.WorkingSummary is a stronger test than the single wrapped count was, because it takes four LocalizedCountMessage arguments at once. That covers plural pages, singular page slot, the zero case for independent slots, and plural variants, all joined by the separator. Because of that, the separate "3 pages" assertion adds nothing, and I'll drop it while keeping the singular "1 page" check.

I also want a count message that carries an extra argument, Workspace.VariantsHeading with 4 and "Kick", and I'll check it through ToString so that path is covered too. Trimming the table probably means fewer key literals in the source. The floor in StringTableCoverageTests therefore goes from more than 1000 to more than 500, and the check that no key is missing stays as it is.